When a new clip is inserted into the timeline right after an existing clip, the selection goes to the new clip internally, but the rebuilt timeline still shows the old clip as selected. No selection change is announced either. The visible selection and the announced selection should both match the new clip.

Today the insert puts newClip into the playlist at index + 1 and calls UpdateTimeline(). After that it writes _clipSelectedId directly. The comment there explains that this skips the NewClipSelected event. But UpdateTimeline has already built the toggles from the old id. So the timeline highlights the original clip while the stored selection points at the new one. Anything listening for NewClipSelected is also never told.

I'll assign ClipSelectedId through the property and do it before UpdateTimeline. The rebuild then creates every item with the new selection already in place. The new items don't exist yet when the event fires, so they can't react to it. Building them from the current id covers that.

One alternative is to keep writing the field after the rebuild and then patch the toggles by hand. That would still leave listeners uninformed. The other is to set the property after the rebuild, but then the freshly built items would have to take the event correctly, and relying on that is less certain.

The property setter probably has side effects through its listeners. Those need a look to be sure they are harmless while the list is mid-edit. The NewPlaylist event still follows as before.

A test should insert after a clip and then check three things: only the new clip's toggle is on, ClipSelectedId equals newClip.Id, and NewClipSelected fired.